IdiomData exposes its computed grid offset under the misspelled field name Postion. The name reads like a typo everywhere it appears: the class summary, the two views that position FillInTheBlank, and the tests. It should be spelled Position, so the API is clear and searchable.

IdiomData.Init rebuilds Pos, Scale and the offset vector, and it stores the offset in a public field named Postion. That field is marked [NonSerialized]. Two views read it to set FillInTheBlank.anchoredPosition, and the class summary and the tests refer to it by the same misspelling. The field is never serialized, so renaming it should not break any saved level data or Unity asset. That is why a plain rename is enough. I don't need a FormerlySerializedAs attribute or a compatibility property with the old name. Scale and Pos already use sensible names, so only this one field changes.

Every reference has to move together, or the build breaks. That means the declaration, the assignment at the end of Init, both anchoredPosition assignments, the doc comment, and the test assertions. I still need to search the project for any other Postion readers. The tests keep their behaviour. The narrow grid still has a positive x and a negative y for its position. The nine-item grid still has Vector2.zero. So the tests only need to pin down that the renamed field keeps those values.